The data-layer tests for contacts only check that nothing throws. TestInsertIntoContact asserts nothing and leaves its row in the database, so every run adds another contact. TestInitMasterTable says nothing about the table it creates. The tests should verify the actual database effects and clean up after themselves, so they catch real regressions.

At present TestInsertIntoContact calls ContactDbManager.AddContact with a ContactInfo whose Address1 is "a" and Address2 is "b", and stops there. TestInitMasterTable calls InitMasterTable and stops. Both pass whenever no exception escapes. ContactDbManager keeps its own private SqliteConnection to "Data Source=AddressValidation.db" and writes through Dapper. Since it exposes nothing for reading or deleting, I'll give the test class its own static SqliteConnection with the same connection string and query the table directly through Dapper. I'd rather not add test-only methods to the manager.

For the insert test, I'll delete rows matching Address1 "a" and Address2 "b" and assert that exactly one was affected. One delete proves the insert landed and also removes the row. A run that crashed earlier could leave an extra matching row, and then the count would not be 1. That failure is acceptable, but it is worth keeping in mind. For InitMasterTable, I'll open a reader on SELECT * FROM Contact and assert 14 fields, matching the column list in the manager and the ContactInfo properties. A dropped or added column should then fail the test.